Level 1's interactive tutorial does nothing today. The tutorial system is wired into the scene, but its per-frame step is empty, so a new player gets no guidance. The game never pauses before the first triangle or the cart, and never explains tap versus hold. The tutorial should stop play just before each of these two obstacles, show the right hint ("Tap to jump!", then "Hold to jump higher!"), and wait for that input. If the hold is released too early, it should ask again. At the end it should confirm success and return control. Other levels must play on without any freezes.

Right now the tutorial system only stores the scene, and its RunFrame body is empty. The tutorial component has a series of states, from WaitAndShowTapMessage through Finished, but nothing moves between them. So level 1 plays like any other level. I want RunFrame to step through those states in order and drive the freeze and unfreeze through the scene's InteractionPointNotifier. The hints go through the Narrative object.

Positions on this ring are angles: the runner's x is its angle in radians. A plain subtraction breaks at the wrap point, so I'll add a helper, Ahead, that gives the signed angle from the runner, wrapped into [-π, π). Obstacles are found by their IndexComponent value, 1 for the triangle and 2 for the cart. I search each frame instead of caching an entity, because obstacles spawn and despawn. When the obstacle isn't there, the search returns NaN. That works out: "closer than X" is false for NaN, so nothing freezes. And if "gone" is written as !(distance >= -15°), NaN also counts as gone. The thresholds are 20° before the triangle and 34° before the cart. The cart freeze also requires the runner to be grounded, so we don't freeze in mid-air. An obstacle counts as passed once it is 15° behind the runner.

Input has to be usable only during the freeze windows. When a freeze happens, I'll call ActivateInput with the angle 15° past the obstacle. Every frame, if input is active and the runner has moved beyond that angle, I switch it off and clear JumpInfo.IsRequested, so a press still pending doesn't fire later. I still need to check that ActivateInput, SetState and the input gating on the jump side behave as I expect elsewhere. Level 1 can't be finished unless input is free again afterwards, because the cart comes back every lap.

The early release is the subtle case. While in WaitForHighJumpCompletion, once the runner is airborne with vertical velocity at or below zero, the high jump has peaked and we move on. If the touch ends before that, I go to InterruptedHighJump and show "Hold longer to jump higher!". I also set JumpInfo.WasRequested for that frame and freeze. Without that flag, the jump system would probably cut the jump on release. With it, the jump stays frozen mid-rise, and the next hold continues it instead of starting over. InterruptedHighJump then resumes exactly like WaitForLongTap. The peak check has to come before the release check. Otherwise a normal release after the peak would be read as an interruption.

A few small helpers keep the switch readable. Go moves to the next state when a condition holds, and sets the text if one is given. Freeze opens the input span, moves to the next state and notifies the freeze. Resume waits for a touch-begin, clears the text and notifies that the interaction is done. At the end, WaitForTouchRelease waits for the finger to lift, so the finishing hold isn't taken as the last tap. It then shows "Well done! Tap to go on.", and a new tap moves to Finished with an empty hint. For levels without a tutorial component, RunFrame returns right away.

The tests should pin down several things. The runner holds its angle while frozen and shows "Tap to jump!". A tap there clears the triangle. An early release gives InterruptedHighJump with the runner held in place, and a later hold reaches WaitForTapAfterObstacleDisappearance. After the last tap, level 1 can be completed with free taps and holds. Another level, for example index 1, never freezes and lets a free tap clear its first obstacle.